When the server rejects a fidget purchase, the player sees "Something went wrong! Try again!" but the fidget is still marked selectable and can be equipped on the spinner anyway. A failed purchase should leave the item unselectable, so the spinner keeps its current fidget, until a purchase succeeds.

In FidgetItem's purchase callback, the failure branch sets canSelect to true alongside canPurchase, so tapping OnSelectFidget afterwards swaps the spinner sprite even though the purchase never went through. Changing that flag to false fixes it. To pin it down, I want a ShopTests case that signs up, buys coins, starts a purchase, then makes the server answer with an InternalServerError. It dismisses both dialogs, taps select, and asserts the Spinner image sprite is still "Fidget/0/0".

LeaderboardTests already has exactly that failing handler, Refusing, as a private nested class. Copying it into ShopTests would duplicate it. Instead I move it into the GameTest base as a protected nested class, so every test class can set UnityWebRequest.MessageHandler to a Refusing instance. GameTest then needs the System.Net, Http, Threading and Tasks usings. LeaderboardTests can drop System.Net, Threading and Tasks, but keeps System.Net.Http, which the rest of that file probably still uses.